In the skin slider's sliding animation, the horizontal offset used to place the outgoing and incoming images is held in a local named `num`, and the comment also refers to it by that name. That name says nothing about what the value means. Give it a name that says it is the slide offset, so the drawing code reads clearly, with no change to how the slide looks.

The non-final branch of the slide animation computes `(-1 * (20 - animationStep)) * (Width / 20)`. It draws `PGGinfo[previousIndex].GGImage` at that x position and `PGGinfo[currentIndex].GGImage` at `Width` plus that value, both at full `Width` and `Height`. The value is the horizontal offset of the two pictures. Calling it `num` makes a reader work back from the arithmetic to see that. I'll rename it `offset` in the declaration, in both `DrawImage` calls, and in the comment that works through the Width 400, step 15 example. That way the prose and the code use the same word.

This is purely a rename of a local. The formula, the integer division by 20, and the remainder gap that the comment says the step-zero full draw covers all stay as they are. No other reference can exist outside this block, so nothing else has to change. No new test is needed beyond confirming that it builds and that the slide renders as it did before.